The UI tests for the management console misbehave under Mono. Today each test gets its own fresh STA thread. Mono's Windows Forms keeps its state per thread, so once a second test starts on a new thread, forms, dialogs and message boxes stop acting the way they did in the first test. Results then depend on which tests ran before. Every test run through Harness.Run should behave the same under Mono as on Windows, with failures reported on the calling thread as they are now.

Right now Harness.Run makes a new Thread for each test, sets it to STA, runs the test inside a using on a new Harness, stores any exception in a local, and joins the thread. After the join it rethrows the error through ExceptionDispatchInfo, unwrapping TargetInvocationException. Under Mono, Windows Forms state is tied to the thread. A fresh thread per test means each test starts against state that Mono set up on a thread that no longer exists, and that is probably why later tests go wrong.

My fix is to run every test on one long-lived STA thread. I'll create a static BlockingCollection<Action> with a helper that starts one background STA thread. That thread loops over GetConsumingEnumerable and runs each action. Harness.Run adds a closure to the queue and waits on a ManualResetEventSlim. The closure sets the event in a finally block, so a throwing test cannot leave the caller waiting forever. The error capture and rethrow stay as they are.

I'm not using a per-test thread with some global Mono reset, because there is nothing to reset. I'm also not using Application.Run with Invoke, because the queue is simpler and doesn't keep a message loop alive between tests. Marking the thread as a background thread lets the test process exit. If xunit runs test classes in parallel, the shared queue now runs them one after another, which is what we want. The same Mono work also needs ProgressDialog to put off a Dispose that arrives while it is modal until ShowDialog returns. The search tests, which run several Harness.Run calls back to back, are the check: each one should pass whatever runs before it.